The session code calls several helpers on the performance-counter data and the session file whose names are opaque two-letter tokens: BX, NX, SX, XX, VS and QX. From the call site you cannot tell whether a counter is being appended or replaced, whether a header is being merged, or what a boolean result means. The summary on SetSessionFileHeader even refers to "XX". This makes the sync and import paths hard to review or change safely. Each of these helpers should have a name that says what it does, and behaviour should stay exactly the same.

Today the session calls perfCountersData.BX with a newly added counter after the async BeginAddPerfCounter/EndAddPerfCounter round trip. The import path iterates SessionFile.NX() to get snapshot headers. During sync, PerfCountersRealTimeData.SX takes sessionSync.CollectedPerfCounters. SetSessionFileHeader calls sessionFile.SX(header) and later uses the boolean from sessionFile.XX(header.SnapshotHeaders) to decide whether to call MarkModified. The real-time stream handler calls data.VS(reader) and then data.QX(). The logic is fine. The problem is that none of these names says what happens, and "SX" exists on two different types with different meanings.

I plan to rename rather than add comments at each call site. Comments drift, while a name travels with every caller. The names I want state the intent. AddCollectedCounters is for the single added counter, and SetCollectedCounters is for the full replacement from a sync, so the add-versus-replace distinction shows at the call. GetAllSnapshotHeaders replaces NX. On the session file, TakeReportedHeader and UpdateSnapshotHeaders split the former SX/XX pair. UpdateSnapshotHeaders also makes it clear that the returned flag means "headers changed", which is what MarkModified depends on. ReadIncrementalData and OnRealTimeDataUpdated replace VS and QX. The summary on SetSessionFileHeader must change from XX to the new name, or it will point at nothing.

This is purely a rename, so ordering and conditions stay as they are. The null check before adding a counter stays. So does the existing comment about the possible NullReferenceException when PerfCountersRealTimeData is null, and the read-then-notify order inside the try/catch that stops the session on failure. I have to be careful that the two SX methods map to different targets, and not rename them to one name.

The declarations live in other files, and those have to be renamed together with any other callers. I still need to search the project for remaining uses, including in reflection or serialization, where a method name could appear as a string. A test for this mainly needs the build to succeed and the existing sync, import and real-time counter tests to pass unchanged. It should also pin down that MarkModified fires only when UpdateSnapshotHeaders returns true.